The warehouse data layer has several faults that show up in daily use. Two users creating restocking documents at the same time can receive the same number from the counters table. The article sales report breaks on its date range. The returned-items count comes back empty instead of zero when a return has no lines. Releasing several returns only marks the first one as released. Saving warehouse email settings is not all-or-nothing. Saving warehouse aisle rows treats only the aisle column as the key. Each of these should behave correctly and consistently.

The counter logic for ABASTECIMIENTO_CAB reads the CONTADORES row with a plain select and then increments it later. Two sessions can read the same value before either writes, and both documents then get the same number. I want the read itself to take an update lock held until the transaction ends, so the second reader waits. I'll add updlock and holdlock hints to that select rather than reworking the counter into a single update-and-output statement. That keeps the surrounding read-then-write code as it is. It relies on the select running inside the transaction the method already uses, which I should confirm.

ObtenerVentasArticulo splices fechadesde and fechahasta into the BETWEEN clause with no quotes, so plain date strings break the query. Some callers probably already pass values wrapped in quotes, so I'll trim any surrounding single quotes first, pass the result through EscaparComilla, and then wrap it in quotes myself. That way both caller styles produce the same SQL. A test should cover a bare date and a pre-quoted date and check that they give identical results.

NoArticulosDevolucion sums CANTIDAD. When a DVC_COD has no detail rows, SUM returns NULL, and the caller's conversion to int likely fails or gets DBNull. Wrapping the sum in ISNULL(...,0) matches what ObtenerVentasArticulo already does for its quantity. A return with no lines should then yield 0.

In the return-release loop, DevCodigos is set only when it is empty, so every code after the first is dropped. The UPDATE then uses DVC_COD equality, so only one DEVOLUCION_CAB row gets estado 'R'. I'll append the remaining codes separated by commas and change the filter to IN (...), which still works when there is just one code. The codes are concatenated without quotes, as the existing equality already did. Whether DVC_COD values need quoting for IN still needs a look against the column type. A test should release two returns and assert that both rows end up as 'R'.

guardarBodegasCorreo calls Grabar with no transaction created, unlike the aisle save just below it, which commits on Transaccion. The code before Grabar, which runs only when there are rows, probably clears existing rows. A failure partway could then leave the table half-written. I'll create the transaction before the try, commit after Grabar, and roll back in the catch when Transaccion is not null, while still returning ex.Message. I need to check that CrearTransaccion attaches the transaction to the commands that Grabar builds, as it presumably does in the aisle method.

In the aisle save, PrimaryKey is assigned three times in a row, so only bp_pasillos survives as the key. Grabar likely matches rows by that key, so different warehouse pairs sharing an aisle value would collide. I'll set a single composite key of bp_id_bodega_principal, bp_id_bodega_alterna and bp_pasillos. A test should save two rows with the same aisle but different warehouses and confirm both are kept.